The query examples can't be run end to end against a test server. Each one hard-codes the same local server address, so a run that starts its own server on a different port can't aim the examples at it. Each one also sends a placeholder password containing angle brackets. Because the request XML is built by string concatenation, that placeholder produces a malformed envelope, and no server can parse it. I want every example to be runnable as-is against whatever server a run sets up. Their default behaviour should stay the same when nothing is configured.

Right now every static method on BBQueryExamples, from Example1 onward, declares its own local `server` string set to the same fixed local address. Each also sets `pwd` to the literal "<password>". Each then concatenates CallingAE, CalledAE, user and pwd into a DDiXContent XML envelope. The comment in Example1 already says quotes or angle brackets in these values break the XML. The placeholder password is exactly such a value: it puts a `<` inside the `pwd` attribute. So the examples as written can never produce a parseable request, and they can only ever reach one hard-coded port.

I see two ways to let a run choose the server. One is to pass the URL into each example as a parameter. The other is a single shared setting the examples read. The methods are static, parameterless and meant to be read as samples, so changing their signatures would ripple into every caller. I'll add a static `Url` property on the class and give it the current address as its default. Then nothing changes for anyone who doesn't set it. Each example keeps its local `server` variable but takes it from `Url`, so the sample code still reads the same. For the password I'll use a plain value, "password", with no markup characters, so the envelope stays well-formed. I'm not restructuring how the XML is built; that is a separate concern.

One caveat: a static property is process-wide. If two test runs in the same process start servers on different ports and run in parallel, they would overwrite each other's `Url`. Tests using it probably need to run serially, or at least set it right before calling the examples. The accompanying harness or test code, probably in other files, needs to start a server, set `Url`, and accept the admin/password credentials. Those pieces still need a look.

A test should start a server on a free port and assign `Url`. It should then call each example and assert that the server received a request. It should also assert that the request body parses as XML and that the `pwd` attribute carries the expected value. A second check should confirm that `Url` still holds its original default when nothing assigns it.